The chemical catalog repository is an empty class today, so pages that browse the ChemBook product category tree have no way to read it. We need to be able to list a category's child entries in Chinese, English or Japanese, load a single category node, and list the products filed under a category. That product list should carry a name in the requested language, CAS and formula, and it has to be paginated with a total count. Without this, the catalog browsing pages cannot show the tree or the products in it.

The repository class implements IChemialCatalogRepository but has no members. The sibling repositories (chemicals, MSDS, spectrums, supply) are getting their reads at the same time, and all go through a shared SqlQuery.Query helper. That helper runs SQL against the default database and binds name/value pairs, typing int values as Int32 and everything else as String. It returns a DataSet, so a paged query can return its rows and its COUNT(*) as two tables.

For child entries there is a stored procedure, LP_MT_ChemBookProductMainClassUnicode_ByParentMCID. It takes @ParentMCID and @Type, where F means Chinese, E English and J Japanese, and I call it directly through Enterprise Library's GetStoredProcCommand, because SqlQuery only builds text commands. A single node is a plain SELECT by MCID on ChemBookProductMainClassUnicode. The product listing joins that table to ChemBookProduct through Compare_TEXT, which holds the CB number on leaf entries. I order by c.Sort, then c.MCID as a tie-breaker so paging stays stable, and use OFFSET/FETCH with a second SELECT COUNT(*) over the same FROM clause. The name column uses the same CASE on @Language that ChemicalRepository uses: ProdCName for zh-cn, ProdJPName falling back to ProdEName for ja-jp, and ProdEName otherwise.

Entries whose Compare_TEXT matches no product drop out of both the page and the count, which is what we want, and both use the same FROM clause. OFFSET/FETCH probably needs SQL Server 2012 or later, so that still needs a check. The interface probably has to declare these methods too. A test should confirm that the count matches the number of joined rows, that pages don't overlap across skip values, and that the Japanese name falls back to English when ProdJPName is null.